The compatibility layer in the System.Windows.Forms namespace lacks a number of the standard enumerations that ported WinForms code expects. These cover keys with their modifiers, message box buttons, default buttons and icons, mouse buttons, orientation, picture box size modes, scroll bars, tick styles, toolbar button styles, tree view actions, list view modes and web browser ready state. Code that names these types does not compile against the layer. They should be added with the familiar WinForms member names. Their numeric values also need to agree with the native values the controls exchange, so that converting between the two keeps the meaning.

The file already holds a set of public enums in the System.Windows.Forms namespace; its tail has a small click-count enum with OneClick = 1 and TwoClick = 2. Callers written against WinForms also expect Keys, MessageBoxButtons, MessageBoxIcon, MouseButtons, View, TreeViewAction and the others. The other files in this change probably start using these names, and they cannot build until the types exist here. So the need is simple: declare the missing enums next to the existing ones.

The main choice is the numeric values. One option is plain sequential values, letting the wrapper code map each one with a switch. But several of these are meant to be cast directly to and from native values. Orientation and TickStyle go to the track bar, ToolBarButtonStyle is the native button style masked with 7, and WebBrowserReadyState is the browser's state number passed through unchanged. For these, I pick values that match the native side, so a cast needs no translation table. I note this in a short doc comment on each of those enums so nobody renumbers them later. MessageBoxButtons, MessageBoxDefaultButton and MessageBoxIcon use the usual message box flag values: 0x100 and 0x200 for the second and third default button, and 0x10 through 0x40 for the icons. With those values they can be OR-ed into a single style word. PictureBoxSizeMode skips 2 and has CenterImage = 3, matching WinForms.

Some edge cases need care. Keys is a [Flags] enum that keeps the key code in the low word, KeyCode = 0xFFFF, and the modifiers above it. Its Modifiers mask is 0xFFFF0000, which overflows int, so it has to be written as unchecked((int)0xFFFF0000). Shift, Control and Alt sit at 0x10000, 0x20000 and 0x40000, so masking with KeyCode removes them. MouseButtons and ScrollBars are also flags. For ScrollBars, Both = 3 equals Horizontal | Vertical. I am adding only the members that are used now, not the full WinForms sets.

The code that casts these values, such as the track bar, toolbar and browser wrappers, still needs checking to confirm the native constants match what I declare here. Tests should check three things. First, Keys.Modifiers & Keys.KeyCode is zero, and a combined key such as Return | Control splits back into its parts. Second, ScrollBars.Both equals Horizontal | Vertical. Third, the enums with native values (Orientation, TickStyle, ToolBarButtonStyle, WebBrowserReadyState) round-trip through an int cast unchanged.